The test classes each boot the game from the first scene in their own way. Lobby tests pick whether the first-run CG plays and let the lobby settle for a few frames. The level entry, server and story tests copy a shorter sequence that does neither. All tests should boot the game the same way, as a real first launch does, so that results do not depend on which copy a test happened to use.

Today EnterLevel in the shared base class hooks Ui_HUD, creates the resident object and runs until Ui_HUD is active. It then tops the profile up to seven chests and sets the chest type to 0. ServerTests keeps its own private copy of the first three steps. StoryTests inlines them in its Lobby helper. LobbyTests has a fuller private Boot that also sets isShowCg on the resident (0 when the CG should play, 2 otherwise), runs three more frames and returns HUDControl.Instance. I am lifting the LobbyTests version into the base class as a protected static method with the cg flag defaulting to false. The other classes then drop their copies, and EnterLevel calls it after turning on the joystick. Because it returns the HUD, callers such as ServerTests.Lobby can take the lobby from it instead of building one through a separate scene helper.

Three things change for EnterLevel. It now skips the CG explicitly and runs three extra frames. I am also dropping the chest top-up and setbaoxiangType call. The doc comment still promises the profile's chests, so I still need to check whether booting this way probably leaves the profile holding them, and keep the comment true either way. A test should pin down that EnterLevel still reaches the level with the bear at x 0 facing right. It should also check that a booted lobby is live with no CG playing.